The stored join tolerance falls back to a hard-coded 1.0 when no value is saved. That fallback is not tied to the shared default join tolerance, so the two could drift apart. A missing value should always read as that shared default.

Today TemporaryTolerance reads the stored value through Workflow.ReadDouble, keyed by UiText.StringTable.WU(), a name whose meaning is unclear. When the value is missing it falls back to the literal 1.0, and the result is then clamped between 0.01 and 5.0. The clamping is fine. The trouble is that the literal duplicates the default join tolerance. If someone changes that default, a missing stored value would still come back as 1.0. I want the fallback to use DefaultJoinTolerance directly instead of keeping a second copy of the number. I also want to leave the clamp bounds and the read call as they are.

I still need to check that DefaultJoinTolerance is defined where this method can reach it and that it equals 1.0. The summary comment says "a missing value reads as 1.0", and that stays true only if the constant keeps that value. The prompt that offers the current tolerance as its default probably depends on the same number, so it is worth checking that it agrees. A test should cover three cases. A set with no stored value should return exactly DefaultJoinTolerance. A stored 8 should come back as 5. A stored 0.001 should come back as 0.01.